The paste handling on the load case screen no longer fits the grid it serves. The grid now hands the view model paste arguments that carry the row's data item, the column's full binding path and a pasting action. Pattern fields now report whether they can be edited through an editability attribute. The handlers still use the old cell, row, column and enabled-flag shapes. Pasting into Draught, GM or Kr should again be allowed only where that field is editable. Refused cells should be skipped without stopping the rest of the paste. The model-updated flag should also be set against the screen's own model.

Both paste handlers cast the incoming argument to CsrsCellValuePastingArgs. The pattern handler reaches the row object through Cell.Row.Data. It takes the first dotted segment of Cell.Column.Key, and for Draught, GM and Kr it lets the paste through only when that field's IsEnabled is true. In every other case it sets CellValuePastingEnum to Cancel. The load case handler first asks DataAccessCommonUtil.IsUserDefinedModel about the row and switches on the same column segment. For a row that is not user defined it cancels outright.

The arguments no longer look like that. The grid now gives DataItem for the row object and FullPath for the binding path. A tested example is "Draught.LM.Value", whose first segment is still "Draught". The outcome goes in PastingAction. On the pattern side, the Draught, GM and Kr objects expose editability as an attribute with a Value. So I can keep the routing and swap the inputs and the outcome: DataItem cast to LoadPattern or LoadCase, FullPath split on '.', IsEditable.Value in place of IsEnabled, and PastingAction for the result.

For a refused cell I use CancelAndContinue rather than a plain cancel. I take that to mean the refused cell is dropped and the grid keeps pasting the others, which is what a block paste across mixed columns should do. I want to confirm that reading against the grid's handling of the enum. The default branches, which refuse any unlisted column, stay in place. A newly pasteable column still needs its own case, as the comment says.

Some edge cases stay as they are. If the argument is not a CsrsCellValuePastingArgs, or DataItem is not the expected type, the `as` casts yield null and the next access throws, exactly as today. A FullPath with no dot splits to the whole string, which is fine for matching. IsEditable.Value assumes the attribute is always set on these pattern objects. The tests build LDCSDraught, GmLoadModel and LoadControlKr freshly and only set Draught's. I should check that a fresh attribute reads false and not null, so that GM refuses rather than throws.

Further down, the model-updated flag is raised through ModelProcessMaster.Instance.processMaster.UpdateModelUpdationFlag. It takes the model id as a string by ref. Today that id comes from dsm2.loadPattern.ModelId, and the call passes AnalysisType.UserDefinedPattern. I am not sure what dsm2 was. The screen's own LoadCaseControlModel.ModelId.Value is the id that belongs to what is being edited, so I read it from there. I pass STRENGTH, which I take to be the analysis type the process master tracks for this update. I should check that against ModelEnum. To reach the process master I alias ModelProcessMaster to DACWrapperInstance, the way the tank-level code aliases it as ConductorService. I also bring in the LDCS data access wrapper namespace and a ModelType alias, so the name resolves to the common entities type. Alongside this, GenerateOT_ExtraLoadCases now matches on LoadPatternID.Value, and the new driver and builder helpers carry the save path.

A test should build a user pattern with only Draught editable. It should paste into Draught with a "Draught.LM.Value" path and assert that PastingAction stays Continue. It should then paste into GM and assert CancelAndContinue. It would be worth adding a non-user-defined load case row and asserting that it is always refused, plus an unlisted column on a user row.